The host's argument parser throws an unhandled exception when a flag value is missing or malformed, for example when `--seed` comes last or `--platform` gets an unknown name. It should print the usage message and exit with code 2, the same as for any unrecognised argument.

Right now the `--platform`, `--prefs` and `--seed` cases read `args[++i]` with no bounds check. A trailing flag therefore indexes past the end of the array. `Enum.Parse<RuntimePlatform>` and `int.Parse` also throw on bad input. None of this is caught, so the user gets a stack trace instead of the usage line. The switch already has a default branch that prints usage and returns 2, so the simplest fix is to guard each case with a `when` clause. When the guard fails, control falls through to default. That keeps one error path and needs no try/catch or separate validation pass.

For `--platform` and `--seed` I test `i + 1 < args.Length` first, then `TryParse` on `args[i + 1]`, and increment `i` only in the case body once the value is accepted. `--prefs` only needs the bounds check. Tests should cover a missing value, an unparsable value, and valid input still consuming the value.